The contactless key configuration tab has fallen out of step with the rest of the plugins. It refuses devices that take their certificates from the operator database, although these devices should get the tab like any other crypto device that is not a border control device. Several of its error dialogs and log entries look up resource names that don't match the resource file, so users get blank captions or empty messages. It also still refers to cipher, key-id and cursor-state names that the shared types no longer use. The tab should build, appear for the right devices and show proper messages.

Today `CanProcess` accepts a device only when three things hold: it is an `ICryptoDevice`, its `CertificateSource` is not `OperatorDatabase`, and it is not a border control device. The certificate-source clause is why operator-database devices never see the tab. Nothing in the tab's key-loading paths depends on where certificates come from, so I drop that clause and keep the other two. I also update the comment so it states the rule that remains. The transaction log and video settings tabs are having their `CanProcess` conditions relaxed in the same way, so this one is consistent with them.

The messages are the second problem. The tab asks `mResourceManager.GetString` for "WRONG_KEY_LENGTH", "MESSAGE_HEADER", "ERROR_KEYGENERATION" and "WARN_NOTCOMPATIBLEDEVICE". Elsewhere the same file uses "ERRMSG_WRONG_KEY_LENGTH", "MESSAGEBOX_HEADER" and "ERRMSG_NOTCOMPATIBLEDEVICE". The companion code uses `ContactlessKeyConfigResource.MESSAGEBOX_HEADER`, so the ERRMSG_/MESSAGEBOX_ names are the real ones. A missing name probably makes `GetString` return null. That leaves the message box caption or body empty, and the wrapped `Exception` falls back to a generic text.

Here is how I fix each lookup:
- Every "is not configurable" check (DESFire, iClass, Mifare Classic, Mifare Plus, L1, USB, AES) uses "MESSAGEBOX_HEADER" for its caption.
- Every wrong-length path uses "ERRMSG_WRONG_KEY_LENGTH" for the dialog, the log text and the exception text alike.
- The key-generation catch uses "ERRMSG_KEYGENERATION".
- The iClass exception text reuses "ERRMSG_NOTCOMPATIBLEDEVICE".

I still need to confirm that "ERRMSG_KEYGENERATION" exists in the resource file. It is the one name that no other line here already relies on.

The third problem is the shared enum member names:
- `ContactlessCipherAlgo._3DES` and `AES` become `LEGACY3DES` and `AES128`.
- `DESFireKeyId.PICC_MasterKey`, `App_MasterKey` and `App_ReadKey` become `PICC_MASTER_KEY`, `APP_KEY_0` and `APP_KEY_1`.
- `SeosKeyId.ENC`, `MAC` and `AUTH` become `ENC_SEOSKey`, `MAC_SEOSKey` and `AUTH_SEOSKey`.

The mapping needs care. I read the application master key as key 0 and the read key as key 1, which matches the order the lists are built in and the values assigned. I'll check the enum definitions to make sure each member means what I think. A silent swap would send the wrong key value to the wrong slot on the device.

The cursor handling around `SetSpecialCardTypeValue` uses `CusorState.Erase` before the call and `Display` in the finally block. That pairing is unclear. The other plugins switch to `Wait` and restore `Normal`, so I use those here. The try/finally structure stays as it is, so the cursor still resets when the device call throws.

I considered one alternative. I could leave the odd resource names and add matching entries to the resource file. That would duplicate strings and keep two names for the same message, so renaming the lookups is the cleaner fix. Several more files change alongside this one, including the log-level renames to `EnumLogLevel.ERROR` and `INFO` in the tab's code-behind. I should sweep this plugin for any remaining old member names before building.

Tests should check the following:
- `CanProcess` returns true for an `ICryptoDevice` whose source is `OperatorDatabase` and that is not a border control device.
- It returns false for a border control device and for a device that is not an `ICryptoDevice`.
- Every resource name the tab looks up resolves to a non-null string.
- The DESFire 3DES list, the DESFire AES list and the Seos list each carry the expected algorithm and key id in the expected order.